When a player pays for a revive on the game-over screen, by watching a video or spending coins, the window closes and the revive is counted, but the hero stays dead. The hero should come back at full health, at the last checkpoint reached, or otherwise where he fell.

This component already subscribes in OnEnable to BasePickable.powerUpE and checkpointItemE and unsubscribes in OnDisable. SetSpawnPosition records the last checkpoint in spawnPosition. The game-over flow raises a revive event, GameplayEventsManager.OnReviveE, but nothing on the hero listens to it, so his health stays at zero. I'll subscribe a Revive handler in the same OnEnable/OnDisable pair. It heals the child Health component by maxHealth and moves the transform to spawnPosition. I'm hooking onto the event rather than having GameOverWindow reach into the hero, so the window stays unaware of the player and the video and coin paths both get the revive.

The edge case is a hero who never touched a checkpoint. spawnPosition is then still Vector3.zero, and I treat that as "unset", leaving him where he died. A checkpoint placed exactly at the origin would be skipped, which I accept. The test should pin down three things. After a video revive, health is back to 100 and the position x is still 180. After a coin revive following a checkpoint pickup, the hero is at (70, 5, 0). When there aren't enough coins, health stays at 0.